In the media-part code, the bare `Resources` name no longer reliably means the application's own string resources, so the build breaks or could pick the wrong class. The "none" part-key label and the empty-phrase-name message must still come from the application's localized strings.

In this file, bare `Resources` does two jobs. It gives the "none" label when a clip's part key is 0, which exists because 6.x clips have no "none" entry in their key list. It also gives `MsgBox_Name_Null`, shown when the phrase name box is empty, after which `displayedMessageBox` is set and the method returns true. Both rely on a `using` for the application's `Properties` namespace. The name is probably now ambiguous, or at risk of it, because another imported namespace also offers a `Resources`. The style dialogs have the same problem.

I could remove the clashing using, but I don't control what other namespaces bring in, and this file may need them. Writing `Properties.Resources` fixes it at each call site. That name resolves to the application's `Properties` namespace because the file's namespace is nested under `Ralleria.VOCALOID.VOCALOID5`. The keys and behaviour stay the same, and the other files get the same fix. A check should confirm the project builds, a 6.x clip with key 0 shows the localized "none", and an empty phrase name still shows the message and keeps the dialog open.